When Z_EXTRACT_DATA_FULL is discovered, the tables returned for OUT_AGGREGATEFIELDS_TAB and OUT_VIEWBASETABLES_TAB reject text in SCRTEXT_S and SCRTEXT_M. Those columns hold short and medium screen labels, so users cannot read or enter field descriptions there.

The schema builder types SCRTEXT_S and SCRTEXT_M as float in two structures: the one just before ZZMSBI_DD26V and ZZMSBI_DD26V itself. Every other table that has these columns uses string, and the existing comment already says that a text value assigned there throws. These are SAP screen text fields, so float is simply wrong. I could convert values on assignment or special-case the two structures, but the right fix is to make both columns string in both branches so they match SCRTEXT_L and the rest. I leave the other columns alone.

The test should invoke discovery for Z_EXTRACT_DATA_FULL and, for both OUT_AGGREGATEFIELDS_TAB and OUT_VIEWBASETABLES_TAB, create a new row, set both columns to text, and read back the text. These two output tables probably map to the two structures I am fixing, but I need to confirm that mapping so the test really exercises both branches.